Materials from asset bundles, especially bundles built on a different platform, keep shader references that do not match the player's own shaders, so they can render wrong. `RefreshShader` does nothing today because it assumes a headless run. Loaded bundle materials should use the player's shaders of the same names.

Right now `RefreshShader` has an empty body. Its comment argues that a headless run has no renderer, so no rebinding is needed. That stops holding once a bundle is used with a real renderer. A bundle built for another platform carries shader references that do not belong to the running player. My plan is to loop over every `Material` the bundle loads and set its shader to `Shader.Find` of that shader's own name. Matching by name is the only link the bundle gives me. One open question: a shader the player lacks would make `Shader.Find` return null, and I still need to check how that case should be handled. A test should load a bundle and check that each material's shader is the player's instance with the same name.

While I'm in this file, `getAssetbundleUrl` tests a hot-update path with `Directory.Exists(path) || File.Exists(path)`, because a bundle may be a folder. `Path.Exists` covers both kinds in one call, so the comment explaining the double test can go. The behaviour is unchanged. The hot-update copy still wins over the StreamingAssets copy, whether it is a file or a folder. I need to confirm that `Path.Exists` is available on the target runtime.